The workflow push-notification submit call in this work-item handler still goes through DRABETRONotification. Notification logic is being consolidated under SDSNotification, and the other callers are moving there too. This handler should do the same, so that push notifications on workflow submission keep flowing through one class.

In this handler, the code takes the WorkflowElementEventArgs from _workflowWorkItemsEventArgs and gets its WorkflowContext. It then calls DRABETRONotification.WorkflowPushNotificationSubmit with the context's table ID, RecId and workflow correlation ID, before the createdPostHandler check. Other places are being repointed at the same time: a sibling work-item handler, the WorkflowWorkItemTable inserted subscription, and the recruitment pushNotification call all move to SDSNotification. Leaving this one call on the old class would split notification behaviour across two classes.

I am changing only the class prefix. The arguments, their order and the surrounding flow stay as they are. I should still confirm that SDSNotification exposes WorkflowPushNotificationSubmit with the same three-parameter signature, and probably search for any other DRABETRONotification callers. A test should confirm that a workflow submit still produces one push notification, with the right table ID, RecId and correlation ID.